The debug "look at target" command aims the VR head at an object, but when the camera rig's parent is tilted or rolled, the resulting view has a slanted horizon. The head should face the target's box centre, or its position if it has no box, while staying level with the world.

Right now I take the vector from the eye to the target's box centre (or transform position) and rotate it into the rig parent's local space. I turn that into yaw and pitch with Atan2 and build the head rotation with Quaternion.Euler(pitch, yaw, 0). Because roll is forced to zero in the parent's frame, "up" for the head is the rig's up, not the world's. Whenever the rig is rolled or pitched, the camera inherits that tilt. Yaw and pitch are also not measured against the world horizontal.

I'd rather build the desired world orientation directly with Quaternion.LookRotation on the world-space direction, which uses world up. Then I express it relative to the rig by pre-multiplying with the inverse of the parent rotation, or identity when head has no parent. That gets rid of the hand-rolled Atan2 math. Since yaw and pitch are no longer computed, the log line should print the resulting HeadRotation's Euler angles. Two edge cases: if the eye sits on the target, the direction is zero and LookRotation has nothing to aim at, and a target straight above or below is degenerate against world up. A test should use a rolled rig parent and check that the camera's world forward points at the target with its world up having no sideways tilt.